The B-curve shape still refers to old shape-type and mark-direction enum names (ST_BCurve, CW) that the shared enums no longer use consistently with the other shapes. It needs to use the common names so it builds against the unified enums and keeps marking B-curves in the same vertex order as before.

Right now HM_BCurve sets its entityType to LorderiaShapeType.ST_BCurve. It also checks bMarkDirection against LorderiaShapeMarkDirection.CW in two places. In changeMarkDirection, CW sends the vertices to Gen_BSpline2D in stored order and any other direction reverses them. In GetFlyMarkFirstOnePenPosition, CW returns Vertices[0] and anything else returns the last vertex. The other shapes each used their own spelling for the same idea: forward, Normal, nSameMarkDirecion, Reverse, nReverseMarkDirecion. Those are moving to LeftToRight and RightToLeft, and shape types move to names like BezierPath and Spiral. This file has to follow, so I use BCurvePath and LeftToRight.

I keep the "compare to the default value, else reverse" form rather than switching to a RightToLeft check. That keeps the two methods agreeing with each other exactly and leaves any other direction value behaving as it did. I still need to check that LeftToRight really carries the meaning CW had. The comments still say "CW", so I should reword them to LeftToRight. The empty-list throw in GetFlyMarkFirstOnePenPosition stays as it is. A test should cover three things: with LeftToRight the curve is sent in stored order and the first pen position is Vertices[0]; the reverse direction gives the last vertex; entityType is BCurvePath.